The error reporting service does not match the current contract of the reporting service it calls. Files that a user sends together with a problem description are tagged as unhandled-exception reports rather than as product dumps for the dump server. The send-to-support and save-to-file flows use a report type name that the contract no longer uses, and they pass the cancellation handle as if the service reads it. Each flow should submit the report type the contract now expects and receive the cancellation handle only as an output, so reports are classified and routed correctly.

Each public entry point in this service builds an `ErrorReportingSettings` or `ErrorReportingSupportSettings` object and hands it to `_service` with a `ErrorReportType`. The method that takes files plus a problem description uses `ErrorReportType.UnhandledException`. Nothing about that flow is an unhandled exception: it is a user-initiated upload of product dumps. Both the support upload, which carries the SRF number and URL, and the save-to-file export use `ErrorReportType.DirectToSupport`. `SendFilesToSupport` and `SaveReportToFile` both take `_cancellable` by `ref`.

The report types should reflect where the data goes. The description-based send becomes `ProductDumpForDumpServer`, and the two support-oriented flows become `DataForSupport`. I still need to confirm that the enum in the reporting contract defines these members. I also need to check whether anything downstream, such as telemetry or the callback, branches on the old values. The cancellation handle is produced by the service, never consumed, so it should be declared `out`. I am only adjusting the call sites to that contract. I am not wrapping it or keeping a `ref` shim, because a shim would hide the fact that any prior handle is discarded.

That discard is the edge case worth thinking through. With `out`, `_cancellable` is always overwritten by the call, including when the native call fails before starting, where it probably comes back null. Any code that cancels through `_cancellable` afterwards has to tolerate null, and that still needs a look. The comment above the support call talks about the handle coming back "through the ref argument" and about it possibly staying unset. That wording should be checked so it still describes the behaviour accurately. The `SecureDesktopPassFailedCode` handling and the `_sendingContext.Reason` assignments stay as they are.

Tests should use a fake `_service` and capture the settings each method passes. They should assert `ProductDumpForDumpServer` for the description-based send and `DataForSupport` for both the support and file-export paths. They should also confirm the SRF is still trimmed and upper-cased. Finally, they should check that `_cancellable` takes whatever the service outputs, and that the secure-desktop failure code still follows its existing path.